In the configurator, the tiling optimisation a user picks in its column does not survive a reload of that column. When the column is filled again it shows no choice, even though the user already made one. The chosen optimisation should be applied to the room and shown again as selected each time the column reloads, so users don't have to pick it again or wonder whether it took effect.

Right now the configurator class keeps state such as m_startLoadedFolder, m_controlImage and m_newLayout, but it has nowhere to hold a TilingSchemaConfiguration. When the tiling optimisation column is re-initialised, nothing tells it what was chosen before. Selection events are ignored around programmatic Init calls, so a reload can't restore the choice through the normal selection path either. I will keep the choice in a field, m_tilingConfiguration, set when the user selects in that column. The same value is then applied to the room and handed back to the column when it reloads. I prefer this to reading the choice back from the room, because the room probably doesn't keep it in a form the column can show again. I still need to confirm that.

Edge cases: the field is null until a choice is made, so the reload must treat null as "nothing selected". It probably needs clearing when a different start folder or layout is loaded. I also need to check that restoring the selection during Init doesn't re-fire the apply step. While editing the header, I'll drop the Matrix, SizeGroup, UserSettings, BasicColorFilter and Input aliases, which look unused, once a build confirms nothing refers to them. A test should pick an optimisation, force the column to reload, and assert that it is still selected and that the room's tiling matches it.